On Mono, a return opened with no services goes wrong once the first service is added through A1's ADD. The sources chained to the service list keep their empty lists, which have the wrong item type. The grids keep columns mapped against those lists, so the added service's data never shows. The abatement calculator does not follow it either. Adding the first service should behave exactly as on Windows.

The add-service path builds a clsServicePart from the chosen row, adds it to ServiceBindSrc, then sets Position to its index. On Windows this moves the current item and every chained source and grid follows. Mono's CurrencyManager does not report a change of current item when the first item goes into an empty list. So the chained sources keep the empty lists they got when there was no service, and the grids in A2 keep their columns. Only the first add is affected, so I act only when ServiceBindSrc.Count is 1 right after the add.

In that case I call ResetBindings(False) on ServiceBindSrc, and also on frmAbtRevCalculator.ServiceBindSrc. The B1/B2 advalorem and specific sources hang off the provider and receiver sources. They must not refresh before those hold the service, so I wrap the reset in BeginInit/EndInit on the four of them. Then I set DataSource to Nothing and back on the three A2 grids, so their columns are rebuilt. Companion work probably covers the calculator's path bindings and the resizing of the A2 grids. A test should open a return with no service, add one through the dialog, and check that the grids and calculator show it.